For a saved offer, the packet releases it already has do not appear in the release grid when its tab opens. Room entries left over from an earlier visit to the tab can also stay in place. Clicking the room button with no room type chosen crashes instead of doing nothing.

For a saved offer (RecId > 0), the tab code sets ReleaseSource.DataSource only inside a branch that runs when oSpo.PacketReleases is empty. In that branch the AddRange into CRelease copies nothing. So an offer that already has releases never gets its grid bound, and only an empty offer does. The condition is backwards. I drop the guard and the empty copy, and I always bind ReleaseSource to oSpo.PacketReleases. I have not checked whether CRelease is relied on somewhere else, and that needs a look. On the same path, oRoomRelase, RlsCopyRoom and CntRoom are cleared but oRoom is not. If oRoom is refilled when the tab is entered again, which is probably the case, old rows pile up. I clear it together with the others.

In simpleButton13_Click, the code casts lookUpEdit4.EditValue straight to int. When nothing is selected the value is null, and unboxing null throws. If I treat null as 0, the existing roomId > 0 check already skips the work, so the handler quietly does nothing.

Tests should check three things:
- A saved offer that has releases shows them.
- Entering the tab repeatedly leaves no duplicate rooms.
- Clicking the button with an empty lookup does not throw.